Several report builders use misspelled or meaningless local names. In the final report footer that prints the timekeeper and second official signature lines, these include "officals", "officalsRow", "eo2" and "matingOfficialSignatureFilpath". Similar names exist in the competitor result, formation and grid reports. They make the code hard to read and search, and they slow down anyone working on report layout. The variables and private helpers should have correctly spelled, descriptive names. The generated reports must stay exactly the same, with the same rows, text, fonts, spacing, merges and signature images.

Today, when the session has at least one owner driver, the footer block takes evt.Officials and adds one row to finalReportFooter with a height of 8 mm. The first official becomes the timekeeper. When that official is missing or has a null Role, a placeholder titled "Timekeeper" is used instead. The role goes into cell 0 at font size 9. The name is added below it when present. Otherwise cell 0 gets 2 mm of space before the text. A signature image goes into cell 1 if the resolved file exists. A second official is handled only when its Role is non-null and its role name is not blank. It goes into cell 2, merged right by 2, and its signature goes into cell 4, also merged right by 2. Cell 6 always gets the "Posted:" label. All of this logic is fine. The problem is only the names.

"officals" and "officalsRow" are misspelled, so a search for "officials" misses them. "eo2" says nothing. "matingOfficialSignatureFilpath" is both misspelled and misleading, because this is just the second official in the list, whatever its role. I am renaming these to officials, officialsRow, official2, official2SignatureFilePath and official2Signature. These names describe position in the list rather than an assumed role, which matches the comment above that branch. I considered names based on a role, but the code never checks which role the second official holds, so a role-based name would repeat the same mistake the current name makes.

The same cleanup runs through the sibling reports. In the competitor result report, laptimes2 becomes validLaptimes. In AddExtraImage, apth becomes imagePath and observation_img_par becomes imageParagraph. In the formation report, the tuple element isNonstrter becomes isNonStarter in both places that read it, and rXLGained becomes legendRow. In the grid report, the private method BuildGridCompetitoList becomes BuildGridCompetitorList, along with the comment that names it. The misleading logoParagrapth becomes headingParagraph, since it holds the "Grid" heading text.

The main edge to watch is that every rename reaches every use. The tuple element name and the private method name are the riskiest, because a missed reference there is a compile error. I also want the null-conditional access on official2 when resolving the signature path to stay as it is. It is redundant inside the branch, but changing it is not the point of this work. The conditions, including the null Role checks and the IsNullOrWhiteSpace tests, stay identical apart from the renamed variables.

Nothing outside these files should depend on these names, since they are locals, a tuple element used inside one method, and a private method. The other renames elsewhere in the project probably need only a compile to confirm. The comment in the grid layout method that mentions the builder must follow the new spelling.

For testing, behaviour must not change, so the useful check is output equivalence. Rendering the final report for a session with an owner driver should give the same footer row in each case. The cases are: no officials, one official without a name, and two officials with and without signature files. The formation legend and the grid heading should render unchanged too. A build with no new warnings confirms that every reference was updated.